The `IntraTransazione.FindByPK` overloads accept an `extraWhere` filter but silently ignore it. The record is returned by key regardless of that condition, so callers who rely on the extra restriction get rows they meant to exclude. The filter should actually be applied, consistently across all three overloads.

Right now the string-key `FindByPK` just runs `findByPK(dc, Cd_IntraTransazione).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads make it worse by passing a literal `null` down, so even a fixed base method would never see the caller's filter. The same pattern appears in many other entity classes, and I am fixing those the same way so the behaviour stays uniform. I will compose the condition onto the query returned by `findByPK` with a string `Where` before `FirstOrDefault`, which keeps filtering in the query itself. I only apply it when `extraWhere` is non-null, so existing callers are unaffected.

The two delegating overloads just need to forward `extraWhere` instead of `null`. A test should check three things. A matching key plus a condition the row fails returns null. The same key without a condition returns the row. The `PK` and `object[]` overloads honour the filter too.